When a trainee is selected on the tablet grade sheet page, an exception raised while refreshing the page on the main thread goes unhandled and can crash the app. Instead, the error should be reported to analytics and the user told to contact support.

On a trainee selection change, the handler stores previousTraineeSelectedIndex and then queues work with Device.BeginInvokeOnMainThread. That work casts Content.BindingContext to GradeSheetPageViewModel, checks vm.Trainees, and calls GradeSheetHelper.DisplayHistoSessionInNotationPage and DisplayPopupCommentOnSelectedTrainee. None of this is guarded. A bad cast, a null current grade sheet, or a failure inside the helpers throws on the UI thread. Because the lambda runs later, a try around the outer handler would not catch it.

So I wrap the whole body of the lambda in a try/catch. In the catch I pass the exception to DependencyService.Get<IGoogleAnalyticsHelper>().TrackException(ex, false), since the false flag probably means non-fatal. I then send the generic "An error occured, please contact support." message through MessagingCenter with MessagingCenterKey.ApplicationMessage, which some other part of the app probably listens for and shows to the user. No other changes are needed. A test should make a helper throw and check that nothing crashes, that the exception is tracked, and that the message is sent.